The zip helpers leave a stray file beside the archives they write. Zipping bytes, text or a list of files into a folder should produce only the archive there. Today an empty file named after the entry also appears, which clutters output folders and can confuse whoever picks the files up.

Separately, `SSHSftpClient.DownloadFileByFileDate` treats a remote folder dated the same day as if it were a file to download. It should return and fetch only files.

Both fixes should be covered by tests. For the file-list zip, the test should also check that an entry keeps its folder relative to the base path.

Each ZipFile overload in the helper opens `File.Create(fullPath + fileNameWithExt)` in an outer using block. That handle is never written to. The real work happens in an inner `Ionic.Zip.ZipFile`, which is saved to `fullPath + fileName` plus the zip extension. When the stream is disposed, a zero-byte file is left next to the archive. Worse, File.Create truncates anything already at that path. If a caller's listed file happened to sit at that path, it would be emptied before being zipped. I don't want to delete the file afterwards, because that keeps the truncation risk and adds a pointless step. I'll drop the outer using from all three overloads and keep the memory stream and zip logic as they are, including the basePath branch that calls `GetRelativeFolder` and `AddFile(path, folder)`.

For SFTP, the listing loop skips only names starting with a dot. Any other directory dated today goes through the download path. I'll also require `!file.IsDirectory`. Filtering by date alone can't tell a folder from a file, so checking the entry type is the direct fix.

The zip test calls all three overloads into one temporary folder. The bytes overload names its entry "a" with "txt", the text overload "b" with "txt", and the list overload "c" with an empty extension and the folder as basePath. The test then asserts, in ordinal order, that the top level holds exactly a.zip, b.zip and c.zip. That assertion probably relies on the temp folder starting empty apart from the created "sub" folder. It also reads c.zip and checks that its single entry is "sub/b(1).txt", which confirms the relative folder is kept.

The SFTP test uploads a file as before. It then uses a plain Renci `SftpClient` to create a folder named after the uploaded file plus ".d", probably because the wrapper has no way to create folders. It asserts that among returned names starting with the upload's name only the file itself appears, and it removes the folder in a finally block so a failure doesn't leave it behind.